On the receipt screen, once an invoice is found, the tax label shows the raw stored value. The price, total and discount labels next to it show formatted amounts. The tax figure should look the same as those amounts (for example "132.00"), so the receipt reads consistently.

When the header row loads, the price, total and discount labels all pass through DrareDor.Utilities.getDecimalCommaFormat. taxlbl is the only one that just calls ToString on header["taxamt"], so it shows whatever the stored value stringifies to. That output is probably unformatted and out of step with its neighbours. The simplest fix is to send taxamt through the same helper. Inventing a separate formatting path for this one label would be worse, because keeping all four money labels on one function keeps them in line if the format ever changes.

A related change in the save code makes the tax column store taxAmt minus totPrice, so the value now reaching this label should be an actual tax amount. Whether that holds still needs a check. I also need to confirm how getDecimalCommaFormat handles a blank or non-numeric taxamt, since that depends on the helper. The funeral lookup test should pin taxlbl to "132.00" for the known invoice, alongside the existing name and item-count checks.